There is no way in the desktop client to see who changed the watched catalog tables. That includes which field changed, the old and new value, and changes made outside the application. Administrators need a screen that lists these changes between two dates. It should filter by table, user, field or free text, optionally show only changes made outside the app, and show a record's full change history on demand. The server already exposes the audit data, but the client cannot reach it yet.

The client module ClienteApi wraps each server endpoint in a small function. Tabular results go through ApiTabla, typed results go through ObtenerJson, and optional query values are added with ParametroOpcional, which escapes the value and emits nothing when it is Nothing or empty. The new catalog audit form calls ClienteApi.ObtenerEstadoAuditoriaCatalogos. It also needs the search, the per-record history and the filter dropdown values. None of these exist in ClienteApi yet, so the form has nothing to call.

I'm adding four functions that follow the existing pattern. The search builds /api/auditoria/catalogos with desde and hasta formatted yyyy-MM-dd. Tabla, usuario, campo and filtro go through ParametroOpcional, so an empty combo or text box simply doesn't filter. soloFueraDeLaApp is always sent as lowercase true/false, because the server probably binds a boolean and "True" from ToString is better avoided. The history call takes a table and a record id. Both are required, so I escape them directly with Uri.EscapeDataString and guard Nothing with If(x, ""), instead of using ParametroOpcional, which would drop them. The filter values come back as a DataTable with columns tipo, valor and etiqueta, so one call fills all three combos. The state call returns AuditoriaCatalogosEstadoDTO. That DTO has to exist in the shared contracts with Desde as a nullable date and TablasVigiladas, which the form reads, and I still need to check it.

Edge cases: free text with & or spaces must arrive intact, which ParametroOpcional already handles. A record id with special characters must be escaped too. A test should check the exact query strings: empty filters are omitted, the boolean is lowercase, and the dates use invariant yyyy-MM-dd.